The eye-swap handler in this form still refers to the old `EActiveEye` member names `Left` and `Right`. The engine's enum now names its members `LeftEye`, `RightEye` and so on. The form needs to compile against the current enum, and mono-mode eye switching must keep working as it does today.

In mono mode the handler flips the observer's active eye. Right becomes Left, Left becomes Right, and any other value falls back to Right. It compares against `EActiveEye.Right` and `EActiveEye.Left`, which probably no longer exist under those names now that the enum uses `LeftEye`, `RightEye` and `CenterEye`. Other forms in the project are being moved to the new names at the same time. Several of those forms cycle through a third state, now `CenterEye`.

Here I only rename the two members. I keep this form's two-way toggle and the fallback to the right eye. It is tempting to add the centre state so this form matches the others, but that would change what users see. A rename should not change behaviour. The rest of the project still needs a check for leftover old member names. A useful test: starting from LeftEye, RightEye and any other value, the active eye should end up RightEye, LeftEye and RightEye.